ImGearARTPage still keeps its orientation in the older IGOrientation type, while the rest of the annotation API is moving to ImGearOrientation. This mismatch forces conversions and makes the page's orientation handling inconsistent with the surrounding types. The page should store and compare its orientation in ImGearOrientation throughout. Its members should also be able to live across more than one source file, so related functionality can be kept separately without growing this file.

Today the page creates an IGOrientation set to TOP_LEFT in its reset routine, the one the constructor and RemoveMarks call. It keeps that in m_orientation. The orientation property setter compares m_orientation.Value with value.Value, and only when they differ does it build a fresh IGOrientation and raise OnPropertyChanged. I will switch the field's type and both construction sites to ImGearOrientation. The comparison stays on values, not object identity, and still throws on a null value as the comment says. Copying value.Value into a new instance, rather than keeping the caller's object, means later changes to that object cannot alter the page behind its back. The property's declared type and any callers still using IGOrientation probably need to follow, and I have to check those across the project.

Marking the class partial lets other members move into separate files without touching its base type or interfaces. In the transform code, the local pageIterator that holds the new ViewPageTransform gets a different declared type. That type's name, k, is unclear, so I need to confirm it resolves and that ViewPageTransform is assignable to it. A test should check that a new page, and one after RemoveMarks, reports TOP_LEFT. It should also check that setting the same orientation value raises no property change, while a different value raises exactly one.